In the around-tile corner detection code, the local flag that says whether a tile counts as a corner is called `res` in both `IsCornerSub` and the method that builds on it. The name says nothing about what is being tracked, which makes the corner logic and the height-map exceptions harder to read. The flag should say plainly what it means, and behaviour must stay exactly the same.

`IsCornerSub` starts the flag at false. It sets it true when the inner direction has left or right together with up or down. Then, if it is true and a height map is present, it checks further exclusions such as both horizontal sides being measured. At the end it returns the flag. The caller stores the result of `IsCornerSub` in its own `res`. If that is true, it syncs heights when a height map is present and decides between corner A and B by looking at the blocked-side pairs in the order up-right, up-left, left-down, right-down, then returns the same flag. A generic name across that much branching makes the reader work out each time what the boolean means. Renaming it to `isCorner` in both methods makes each condition read as a statement about corners.

This is a rename of locals only. I keep every condition, the early `return false` paths and the return values as they are, and I change nothing about the method signatures. Since the name is local, nothing outside these methods should need to change. Other files in the same change probably get similar cleanups, but that still needs a look. Existing tests of corner classification, including the height-map cases, should pass unchanged. That is the check that nothing shifted.